The new-code box on the form that maps old drink names to new ones offers the wrong next code. It never follows the codes already saved for these entries, and it stays unchanged after a save. Each save should be offered the next unused "KH" code, even when the form stays open.

Right now `makh_new` asks `ClassHethong.getMaxHoaDonDB` for the highest `makh` in `KhachHang` and builds the next "KH" code from that. This form saves into `tenuongdatcu`, and the code lands in `mamonmoi`. So the proposed code never moves past what this form has stored. It also runs only in `frmloainuocuong_Load`. After a successful save the handler calls `Clear()` and resets the labels, but `txtMaKHMoi` keeps the code that was just used. A second save without reopening the form would then reuse it.

I'll point `makh_new` at `mamonmoi` in `tenuongdatcu` and keep the "KH" prefix. I'll also regenerate `txtMaKHMoi` right after `Clear()` in the save path. Putting it inside `Clear()` would also reset it whenever the user clears the form, which I don't want, so Clear keeps leaving the code alone. I'll update the comments to match.

A test should save one entry (KH0001), then reopen the form and expect KH0002. It should save again with the form still open and expect KH0003.